Several spots in the kill switch's WFP code are harder to read than they need to be. They use redundant casts, one-use temporaries, fully qualified type names, and names like `ks`/`ks2`. Tidy them so the code reads plainly. Behaviour must stay identical: the same filters, the same condition values and the same pipe responses.

In the condition-building switch, the port and protocol cases pass `(nint)remotePort.Port`, `(nint)localPort.Port` and `(nint)protocol.Protocol` into `Make`. The ports are ushort; `LocalPortIs` is built from a `(ushort)` expression. The protocol is probably a byte. C# converts both to nint implicitly, so the casts add noise without changing the value. Dropping them should still resolve to the same `Make` overload, but I want to confirm that no other `Make` overload could win once the casts are gone. In `Struct<T>`, the `size` local is used once, so I can pass `Marshal.SizeOf<T>()` straight to `Alloc`. The allocation and the `StructureToPtr` call stay the same.

The same sweep touches nearby code. `PipeServer` gets a `System.Security.AccessControl` using, and its kill switch status locals get descriptive names. `KillSwitchPlanner` drops its ref-passed wrapper structs. `Permit` will take the list and layer directly, and the `StructLayout` import that only those structs needed goes too. A test should pin down that `Plan` yields the same filter names, layers, weights and port/protocol conditions as before, and that a status request still returns the same JSON fields.